Combat behaviour is not covered by any automated test. Nothing checks that a ranged weapon turns to face the mouse, fires on its cooldown, kills an enemy and drops XP, or that its shots expire. Nothing checks that each projectile spread produces its own projectile kind and count, that player shots cancel enemy shots and stop at obstacles, or that a melee swing hits each enemy in reach exactly once and then ends. These behaviours can regress without anyone noticing. I want end-to-end tests that run the game headlessly and pin all of this down.

The existing test file already has a `Tests` namespace and a set of helpers. `Level.Quiet()` gives an isolated game, `Level.Equip`, `Level.Config`, `Level.Spawn` and `Level.Count` handle setup and counting, and `game.Do` scripts input and time, for example "mouse x y" and "wait s". None of the current tests exercise weapons. Combat spans aiming, cooldowns, projectile lifetimes, collisions and melee swing state, and it is the part of the game most likely to break silently. So I am adding a `CombatTests` class that drives these through the same scripted harness rather than unit-testing components in isolation. The point is to see the pieces interact.

Two small local helpers keep the assertions readable. `Sounds` counts output lines starting with "[sound] " plus a name and a space. That gives me a hit counter without reaching into enemy health internals. `Angle` derives a transform's facing from `rotation * Vector3.right` through `Atan2`, so I can assert aiming in degrees. Moving the mouse to 960,1080 should point the weapon at 90 degrees. That probably means the player sits near screen centre and the harness treats y as upward, which is worth confirming against the input mapping. I assert this to one decimal place.

For the ranged case I point the mouse to the right and equip a config with cooldown 0.5 and range 8. I place a melee enemy at x=5 and disable its `EnemyMovement` so it can't wander off. After 0.2s I expect exactly one bullet. Another 0.9s later the enemy should be destroyed, one XP drop should exist, and exactly one EnemyHurt sound should have played, so a single shot is assumed lethal here. Checking destruction with `enemy == null` relies on Unity's overloaded equality for destroyed objects. The final bullet count uses a range of 0 to 2. More shots keep coming on cooldown, so an exact value would be timing-fragile, but the range still shows bullets expire rather than pile up.

Spreads get a theory. Shotgun should yield five "Bullet", Sinusoidal one "WaveBullet", and LShape one "BentBullet", all within 0.1s. The cooldown is 2 so only the first volley counts.

Interactions are tested by spawning a straight projectile directly and calling `Init` by hand. One shot starts at x=3 moving right, with an enemy projectile taken from the ranged enemy's `RangedAttack.projectilePrefab` placed at x=4. A second shot starts at 14,-8. That spot assumes an obstacle lies just to its right in the test level, which I still need to verify against the scene layout. After 0.5s all three objects should be gone. The shot's range argument is 50, so range expiry can't explain the disappearance.

For melee I theory over Arc and Thrust with damage 4 and cooldown 3. Two frozen enemies sit at 1.6 and 2.2, both in reach. After one second there should be exactly two EnemyHurt sounds, which catches double-hits within a single swing. `_isAttacking` should also be false, so the swing actually finishes. That field needs to be reachable from tests. It is likely public already, but I should check. No production code has to change otherwise.